The static field that holds the homies control menu in Recruited1 is called `Rcs`. The name tells a reader nothing, and it is hard to connect to the "Homies" menu it represents. The field should get a descriptive name so that code touching the menu, here and in the main menu script, reads clearly. Menu behaviour must stay exactly as it is.

`Recruited1` keeps a public static `NativeMenu` titled "Homies" / "Control Homies" under the name `Rcs`. The constructor adds it to the LemonUI pool and puts the `followcheck` item on it. The tick handler enforces mutual exclusion: if `Rcs` is visible it hides `Main.mainMenu`, otherwise a visible main menu hides `Rcs`. The main menu's activation handler reaches in through `Recruited1.Rcs.Visible = true` to switch menus. This is a rename only. I'm calling it `homies_menu` to match the menu's own title and the "go to homies menu" comment at the call site. I'll keep it public static, because `Main` depends on that access.

Every reference has to move together. That means the pool registration, the `Add(followcheck)` call, both visibility branches in the tick, and the reference in the other file. The inline comment about which menu wins also names the field, so it gets updated too. I should search the project for any remaining `Rcs` uses before building. A compile is the real check here. Manually, opening the homies menu from the main menu should still hide the main menu, and the Follow Me checkbox should still work.